Looking up operand functions in the SwissDT32 ISO cycle decoders means casting the OperandsFunction enum to int every time and indexing FunctionDecode.OperandFunctions by position. The correct function is found only if the collection's order matches the enum's numeric values. If an enum member is added, removed or reordered, the lookup silently returns the wrong operand function and the cycle's parameters go into the wrong fields. Lookups should be keyed by the enum member itself, so that each member always resolves to its own operand function and the casts go away.

Today this cycle decoder walks the syntax elements and, for each one, checks whether the function name matches a known operand function. It does that with FunctionDecodingProcessor.IsOperandFunction, passing FunctionDecode.OperandFunctions[(int)OperandsFunction.O9000], and likewise for O9089 and O9074. When there is a match it fills TurnDiameter, ForwardPass or SaU from the first function parameter and marks that element as decoded. The int cast means OperandFunctions is indexed by position. The right entry comes back only if the collection is filled in exactly the order of the enum's numeric values. Nothing at the call site enforces that.

The need is to make the enum member itself the key. I plan to change FunctionDecode.OperandFunctions so it is indexed by OperandsFunction, probably as a dictionary keyed by the enum. Then each lookup names its member directly, and the order of the enum and the order of the data no longer have to line up. Keeping the int index and just adding checks would still leave the positional coupling in place. Leaving the casts alone would also not stop someone from passing a stray integer.

The cast has to come off at every call site. That includes this decoder and, probably, the other cycle decoders and the general function decoding code that index OperandFunctions the same way. I need to search the project for every "OperandFunctions[(int)" to catch them all. One edge case matters here. With a positional list, an enum value past the end throws an out-of-range error. With a dictionary, a missing key throws KeyNotFoundException instead. So every enum member that is used has to be present when the collection is built. I should also check the other branches of this method, such as the ones setting CutWidth and ApproachCutAngle, to see whether they use the same indexer.

A test should build the operand function collection and assert that every OperandsFunction member resolves to the function with the matching name. It should also decode a sample cycle that contains O9000, O9089 and O9074. The test then checks that TurnDiameter, ForwardPass and SaU get the expected values and that those elements are marked decoded. That pins down behavior that must stay the same after the indexing change.